The OnJobComplete handlers on the shop-card loading coroutine take a boolean named only "obj". A reader cannot tell what that flag means when the callback fires. Rename it in both places so the handlers say plainly what the flag represents.

In two places, once when the component enables with an empty shopCardInstances list and once when a refresh restarts while isActiveAndEnabled holds, I create updateCardsRoutine with Coroutine.Create(UpdateShopCards(), true). I then attach an anonymous delegate to OnJobComplete that clears updateCardsRoutine back to null. That delegate's bool parameter is called "obj", which is a placeholder name. The flag probably reports whether the job was killed rather than finishing on its own. I should confirm that against the Coroutine type's docs or source before I commit to the name "wasKilled".

Both handlers ignore the flag and null the field either way, and that stays true. This is only a rename of a parameter local to each delegate, so no callers change and no behaviour changes. I'll give both handlers the same name so they stay consistent. No new test is needed beyond checking that it still compiles.